View tests in the headless Avalonia session can break the tests that run after them. When a test stops its program chain, the state changes that come back still lay out the test's open windows after the session has removed the test's application. Text measured then finds no fonts, and the session can no longer run later tests. Each view test should end cleanly so the suite stays reliable.

Today every view test's finally block calls `await Task.Run(chain.Dispose)`. Stopping the chain sends changes back to the view models. The windows the test opened are still visible, so those changes trigger layout. That layout can run after the headless session has already taken the test's application away, and measuring text then fails for lack of fonts, leaving the session unusable. The fix is to close the test's windows first and only then dispose.

`ProgramChain` needs to know which windows were shown. I plan a static `ShownWindows` list that is cleared when a chain starts. The test application probably has to add each window that opens, which still needs a look. `CloseWindowsAndDispose` copies the list under a lock, closes only the windows that are still visible, and then runs `Dispose` on a worker thread as before. Every view test's finally block should call this method in place of the old dispose call.